The contact and company summary views no longer build against the current server-cluster types. The summary code asks for the server through an access path that no longer exists. It tags phone calls and invoices with item type names the shared item-type enumeration does not define. It also imports namespaces it does not need. As a result the client cannot be compiled, and the summary pages cannot list a contact's or company's calls, invoices and credit notes. The summary code should match the current types and server access so that these entries load and are classified correctly again.

The summary builder has two parallel paths, one for a contact and one for a company. Each path fills a content list with `ViewItem` entries for calendar items, emails, phone calls, invoices, SMS and so on. For phone calls it builds a display string from the callee name and number. It then adds a `ViewItem` tagged `ItemType.Phone`, carrying the direction and the recording and voicemail flags. For invoices it derives `isCredit` from `InvoiceType.CreditNote` and adds a `ViewItem` tagged `ItemType.Invoice`, passing false for the won flag. When `Global.Global.ShowContactToCompanyDateRange` is on and the id array is non-empty, it loads contact-to-company date ranges through `ServerProvider.Instance.Server.ContactToCompanyDateRangeDB`. The contact path calls `LoadAllByContactId` and the company path calls `LoadAllByCompanyId`.

None of this matches the current types. The `ItemType` enumeration in `PELDEBEX.ServerCluster.Object` now lists Unknown, Attachment, Contact, Note, Task, Calendar, Email, Opportunity, PhoneCall, Sales, Waybill, Ticket and SMS. It has no `Phone` and no `Invoice`. The `Global` class reaches the server as `ServerProvider.Server`, not through an `Instance` property, so the `Instance` hop is probably gone. The usings for `ServerCluster.Client`, `ServerCluster.Extension` and `ServerCluster.MetaData` look like leftovers that either no longer resolve or contribute nothing. The namespaces the file actually relies on are Calendar, Email, Entity, Module, Object and Property, and those stay.

The fix is to follow the types rather than bend them. Phone calls map to `ItemType.PhoneCall`. Invoices and credit notes map to `ItemType.Sales`, and the credit distinction still travels in the `isCredit` argument. The date-range lookups go through `ServerProvider.Server`. I could instead add `Phone` and `Invoice` back into `ItemType` as aliases. That would split one concept across two names and disturb whatever downstream code switches on the enum's values, so I won't. A local shim for `ServerProvider.Instance` would also keep a second access path alive for no gain.

There is one trap to watch. The separate `ItemList` enumeration in `ServerCluster.Entity` still has `Phone` and `Invoice` members, and its entity level follows the entity type alone. Any references in this file to `ItemList.Phone` or `ItemList.Invoice` are correct and must not be renamed. Only the `ItemType` arguments passed to `ViewItem` change. I also need to check that the file already imports the namespace holding `ServerProvider`; `Global` takes it from `PELDEBEX.Client.Access.Proxy`. I should confirm that nothing else in the file used a type from the three namespaces I'm dropping.

The behaviour around these calls stays the same. The date ranges are fetched only when the flag is on and the array has entries, and the call display string and the credit-note detection are untouched. Elsewhere, whatever opens an item from the summary and switches on `ItemType` probably needs a look, to make sure it handles `PhoneCall` and `Sales` rather than the old names. Other files that still go through `ServerProvider.Instance` need the same treatment.

A test should build a contact summary and a company summary from phone list data with mixed directions, recordings and voicemails. It should assert that each entry comes out as `ItemType.PhoneCall` with those flags intact. It should do the same with an invoice and a credit note, expecting `ItemType.Sales`, won false, and `isCredit` true only for the credit note. With `ShowContactToCompanyDateRange` off, or with an empty id array, no date-range load should happen. With it on, the contact path should call `LoadAllByContactId` and the company path `LoadAllByCompanyId`.